The gacha menu setup code caches its tween components with redundant casts. The generic GetComponent<T>() already returns the requested type, so appending "as TweenAlpha", "as TweenScale" and the like adds noise and suggests the result might be something else. Please tidy these lookups so they read cleanly, with no change in behaviour.

In the per-box loop of menu_gacha, the initialisation fetches TweenAlpha, TweenScale and TweenRotation from the gameObjects of m_boxopen_fx, m_congrats_fx and m_rayopen_fx. The reward loop over m_item_obj fetches TweenPosition and TweenScale. Each call is generic GetComponent<T>() followed by "as T". The generic overload is already typed as T, so the "as" cast can never change the value. A missing component still comes back as null either way. Dropping the casts leaves exactly the same assignments into the m_*_tween arrays.

I am not touching the surrounding logic. That includes the alpha resets and the loop bounds. It also includes the comment that m_item_obj must be no longer than m_gacha_box. I am not switching to the non-generic GetComponent(typeof(...)) form either, because that one would actually need a cast. This is a purely cosmetic edit in one file, with nothing else to update. There is no behavioural test to write. The only check is that the gacha screen still compiles and plays its box-open, ray, congrats and reward tweens as before.